The sixth APRS message group (G6) is only half working in the settings form. Its text is saved and loaded, but the box accepts characters that the other group boxes refuse. Choosing G6 as the selected group is also not remembered: after saving and reopening the form, a different group shows as selected. G6 should behave like the other message groups. Its selection should round-trip through the stored setting, and its text box should filter input the same way the others do.

Today the form wires `KeyPressCancel.txt_AprsMsgGroup_KeyPress` onto G1 through G5 and B1 through B3, but not onto `txt_AprsMsgGroup_G6`. The text binding for G6 exists, and a comment next to it even points out the gap. When loading, the switch on the stored selection value maps known values to radio buttons. A value for G6 has no case, so it falls to `default` and checks G1. The save side in the other file stops at n = 7 and has no branch for the G6 radio. Selecting G6 therefore stores whatever the fallback n is, not a value of its own.

The fix follows the pattern already in the code; I am not inventing a new scheme. Saving gets an `else if` for `rdb_AprsMsgGroup_G6` that writes 8, the next value after 7. Loading gets a matching `case 8` that checks the G6 radio. I also hook the same KeyPress handler onto the G6 box. The explanatory comment then no longer applies, so I drop it. The value 8 has to be the same in both places or the round trip breaks. Stored values outside the known set still fall back to G1 through the existing default.

A test should select G6 and save. It should then check that the selection byte in the buffer is 8 (the test reads index 318). It should reopen the form and confirm that G6 is still checked. Finally, it should confirm that the G6 box refuses a character like '!' that the other group boxes reject.